In the IS800_07 web side plate design, the single-notched beam moment checks each work out the elastic modulus of the tee section left at the notch by themselves. One uses a conditional expression and the other an if/else with a comment. The rule is the same in both: a top notch uses the top flange and a bottom-only cope uses the bottom flange. Having it written twice means a later fix could reach one check and miss the other. Both checks should take this value from a single place, and the results should not change.

There are two single-notch moment resistance methods. The first gets its shear capacity Vy2 from GetBeamShearCapacity. The second gets Vyr2 from ShearResistanceAtSingleNotch on the gross shear area. Both then call MomentResistanceAtSingleNotchedBeam with a Zy value that they work out locally. The first does it with a ternary on BeamHasTopNotch(). The second does it with an if/else and a comment explaining the bottom-flange case. The arguments are the same in both: Depth, the flange width and thickness from the notched side, dnt, dnb and Tw. The logic matches today. The risk is only that the two copies drift apart later.

I plan to move this into one private method on the class, GetTeeSectionModulusAtNotch. It will return the top-flange tee when BeamHasTopNotch() is true and the bottom-flange tee otherwise. Both callers will pass its result straight into MomentResistanceAtSingleNotchedBeam. The explanatory comment moves into the method's summary, so the reason for choosing the bottom flange stays documented where the choice is made. I am not moving it into the design code object. ElasticModulusOfTheTeeSectionAtTheNotch there is already the pure geometric formula. Deciding which flange counts as "notched" depends on this connection's beam and notch state, so that decision belongs with the design class. The EN1993 fin plate design has the same duplication, and I am making the matching change there so the two code families stay parallel.

On edge cases: the method keeps the current behaviour exactly. Whenever BeamHasTopNotch() is false, the bottom flange is used. That is the same fallback both branches use today, so a beam with no top notch still reaches the bottom-flange formula as before. Whether these methods can be reached for a double notch or an unnotched beam is settled by the guards that run before them, and I leave those alone. The rest of each method stays the same: the design shear, the shear capacity and GetBeamFy().

For tests, I want a single top-notched beam and a single bottom-coped beam with clearly different top and bottom flange dimensions. The tests should assert that both moment resistance checks give the same values they give now. In the bottom-cope case they should specifically show that BfBottom and TfBottom are the ones being used, not the top flange.